The first test level has only two unbreakable targets, so clearing it gives a combo of 2. The camera shakes for a combo only from 3 drops up, so no level test ever reaches the combo shake. Today the only shake we check comes from the TNT blast. I want that layout to hold three unbreakables, so that clearing it checks the TNT shake and then the combo shake, in that order. The expected target counts and scores, and the boss test that plays the same layout, must be updated to match. The results must stay repeatable from run to run.

The first layout in Scenes has two unbreakables, in the ".UBU." row. Its ".BTB." row puts glass on each side of the TNT. The level test asserts a TargetCount of 2 because glass pieces do not count toward it. It then asserts a combo of 2 and a score of "20", which is 2 targets × (level 0 + 1) × 10. The completed screen shows "420", adding 4 balls left × 100. The camera does move, but only because of the TNT blast. A combo of 2 stays below the shake minimum of 3, so the combo shake is never triggered in any level test.

The smallest fix is to swap the glass on the left of the TNT for an unbreakable, so that row reads ".UTB.". The blast then frees three unbreakables, their drops form a combo of 3, and that reaches the shake threshold. I prefer this to adding a whole new layout or lowering the threshold. It reuses the path the test already drives, one drag that sets off the TNT, and it leaves gameplay rules alone.

The freed unbreakables end after a random time, so with three of them the order and timing of the drops could vary between runs. I seed UnityEngine.Random with 1 straight after Play.Start, both in the StartLevel helper and in the long completion test that does its own start. To check the shakes themselves I subscribe a list to GameManager.Instance.OnCameraShake. I then assert exactly 0.5 followed by 0.15: the blast first, then the combo. Checking only that the camera "moved at all" would miss the combo shake entirely.

The numbers move with the count. TargetCount becomes 3 while Targets.Count stays 8, because replacing one glass piece with an unbreakable leaves the total unchanged. The score becomes "30" and the completed score "430". The saved LastScore and HighScore become 430, and ScoreText on Level2 keeps "430". In the test of wasted balls against Perfect Play, the scores become "330" and "230", since the base is now 30. The PerfectPlayText banner probably fades in from the frame after the final drop. So after the last target falls, both the completion test and ClearLevel step one frame with Host.Step before reading the banner.

The boss test probably plays this same layout, so it needs a look too. There the player taps at the left unbreakables and then the right one, and it now waits for three drops instead of two. The final hit still cuts the flung unbreakables' 5-second watch to 1–2 seconds. But the first freed one has already reached the floor by then. So I expect exactly one drop below y -7, and I keep the 1 to 2.05 second window only for the drops still in the air.

The tests should pin the shake sequence, the combo of 3, the counts and scores that follow, and the boss test's split between drops on the floor and in the air. All of them rely on the fixed seed.